The field manager's method for defining a table's fields is named "DefindField", a misspelling that reads badly and makes the method hard to find. Every business class's LoadFields should use a correctly spelled, clearly descriptive name instead, with each table's field collection still built exactly as it is today.

Right now LoadFields starts a fresh FieldCollection. It then adds one entry per column by calling GARRERIAMain.FieldManager.DefindField with the table name, the column name, a DbType and true. In this class the columns are TYPE_ID and TYPE_NAME as strings and REG_DATE and UPD_DATE as DateTime. Other HR classes have the same pattern: the age, suppliers, bonus and allowance tables. The misspelled name is not the only problem. Not every call passes a fitting type: NAME_VI and ALLOWANCE_NAME are passed as DbType.Decimal. I am switching every call to GetFieldInfo and keeping the arguments and their order unchanged. That way each class ends up with the same columns, types and sequence. I will not fix any column type while doing the rename. This keeps the work a pure rename, so any type fix can be reviewed on its own.

I could keep DefindField as an alias next to the new name. But then both names would stay in circulation, so I would rather move every caller over. The FieldManager declaration needs the matching rename, or an added GetFieldInfo. I still need to check it and search the whole project for leftover DefindField callers, since one missed call breaks the build. A test should check that the solution compiles and that each LoadFields still yields the same field names, types and order.